The zero value of the annotation enums (MuteType, NoteDurationType, PitchShiftType, SlurActionType, SlurType, StrokeDirection) is called "None". That reads like a real choice ("no mute"), when it only means the field was never set. Callers have also drifted: some code refers to Empty or Undefined for this default, names the enums do not define. Each enum's default should be named the same way, as "unspecified", and every caller should use it. Values already on the wire must keep their meaning, and the game should build and score notes as it does today.

Each enum in the Privaria.Annotation.V1 namespace has a zero member called None, with an OriginalName such as MUTE_TYPE_NONE or SLUR_TYPE_NONE. The summary comment explains that 0 is the default when a field is unset. So None does not mean "the note has no slur" or "no stroke". It only means "nobody filled this in". The name hides that. Callers also disagree with the enums. The note code compares StrokeDirection against Empty, and the slur scoring in GameController compares SlurType against Undefined. StrokeDirection and SlurType define neither name, so those references cannot resolve as they stand.

The fix is to rename the zero member of all six enums to Unspecified, with OriginalName values of the form X_UNSPECIFIED, and to update the enum summary comment to match. That follows the usual protobuf convention for the default value. I could instead keep None and change the callers to use it. But that keeps the misleading meaning, and the next person would probably invent another word again. I also don't want a separate "none" member next to the default. Where the code truly needs "no slur", an unset field already says so.

The numbers do not change. Every renamed member stays at 0, and all other members keep their values, so binary messages decode exactly as before. What does change is the OriginalName string. Anything that writes or reads these enums by name, such as JSON or text formats, probably sees "X_NONE" become "X_UNSPECIFIED". If any stored annotation data uses the named form, it needs a look before this ships. The schema definition behind these enums should carry the same rename, so the two do not drift apart.

Callers have to move with the rename. In the Note class, SlurActionType() checks whether Slur is set and its Type is not Unspecified. Otherwise it returns SlurActionType.Unspecified. The stroke-direction branch compares against Unspecified instead of Empty. In GameController, the fallback case of the slur-action switch becomes SlurActionType.Unspecified. Its guard compares Slur.Type against SlurType.Unspecified, so hammer-ons and pull-offs are still inferred from the fret on the previous note on the same string. The Note file also has a GameInfo.gameMode comparison, and GameController has the debug OnPlayed calls. Those sit in the same files and change as well: the mode check becomes GameMode.Normal and the debug calls become OnPlayed(0). Any other use of .None, .Empty or .Undefined on these six enums in the wider project also needs a search.

A test should pin down that each enum's Unspecified member has the value 0. It should also check that a message with the field unset reads back as Unspecified, and that the non-zero members keep their numbers. For scoring, a note whose slur type is set but whose action type is unset should still count as a hammer-on or pull-off based on fret order. A note with no slur should return SlurActionType.Unspecified from SlurActionType().